In the dispositivo-controlando settings screen, the Salvar tap and the popup "Não" option reach their commands by casting ModeloApresentacao to ModeloApresentacaoConfiguracaoDispositivoControlando. Any other model type throws an invalid cast. The handlers should use the model directly, with no cast and no change in behaviour.

Today TappedSalvar and PopUpOpcaoNao each cast ModeloApresentacao to ModeloApresentacaoConfiguracaoDispositivoControlando, then run ComandoSalvar or ComandoVoltar with a null parameter. A cast like this does not mean the declared model type was not enough to reach those commands. If the runtime model is any other type, the cast throws instead of running the command. A sibling control has the same pattern for ShowPopupSalvar, and I'm dropping that cast as well, so both stay consistent.

The fix is to call ModeloApresentacao.ComandoSalvar and ModeloApresentacao.ComandoVoltar directly. That only compiles if the model's declared type exposes both commands, so I need to check the UserControl's type argument or base model. Execute(null) stays as it is. A test should tap Salvar and the "Não" option and check that the save and back commands each run once, with no cast exception.